The private field in AdsManager that holds the pending rewarded-video callback is misspelled as "rewarededVideoComplete". The typo makes the class harder to read and search, and it invites mistakes when someone touches the rewarded-video flow. Please correct the name everywhere it is used, with no change in behavior. The callback should still be stored, invoked once on completion, and cleared on failure or non-completion.

AdsManager keeps the callback passed to ShowRewardedVideo in a private field of type RewardedVideoDelegate, spelled rewarededVideoComplete. That field is read and written in several places. ShowRewardedVideo assigns it. The completion handler that refetches AdinCube.Rewarded and DidComplete both copy it to a local, null the field and then invoke the local, so the callback fires at most once even if it triggers another ad. DidFail and DidNotComplete only null it out. The only problem is the misspelled name. I rename it to rewardedVideoComplete in the declaration and at every use, and I keep the logic the same, including the copy-then-clear-then-invoke order, which guards against re-entry.

The field is private, so renaming it should not affect callers. Still, a Unity project can reach members by string through reflection, SendMessage, or serialized data, so I want a quick project-wide search for the old spelling to confirm nothing else refers to it. The field is not public and not marked serializable, so inspector data is probably not involved. The rename gives no new behavior for a test to check. The existing checks still apply: the callback runs once on completion and is discarded on failure or non-completion. A successful compile is the main confirmation.